The V5_5 converters in SequenceSetupLibrary build their AppReqExt setup messages from the MessageSetup5_5Library types. They need to target the 5.2 message-setup library instead, so setup sequences, custom application settings among them, are sent with the message definitions that library provides.

The custom application setting converter currently aliases ApplReq to MessageSetup5_5Library.IF.AppReqExtSetCustomApplicationSettingNS. It aliases App_custom to AppReqExtSetCustomControlNS in the same library. The sibling converters do the same for reboot, icon, account map, account map configuration, device setting, browser certificates, application registration and application details. The project now carries a MessageSetup5_2Library, including a MainControlManager that sends the AppReqExt messages. The converters should produce that library's types so the objects they build can be handed to that manager. Because every converter refers to these types only through using directives, I can retarget each using line and leave the conversion bodies alone. Renaming the V5_5 namespace is out of scope.

The risk is that the 5_2 types differ from the 5_5 ones in member names or shapes. This file uses App_custom alongside ApplReq, so the custom-control types also need to line up. I still need to check that each referenced member exists in the 5_2 namespaces, including the non-aliased using directives in the application details converter. Project references may also need pointing at the 5.2 library. A test should convert a sample ReqSetCustomApplicationSetting and assert that the result is the 5_2 AppReqExt type with every field carried over.